Two player settings are lost between sessions. The camera/rotate control choice in the settings menu cannot be saved. Whatever the player picks, the next request for the rotate control setup gets nothing back, so after a restart the picker does not show the earlier choice. Special power counts, such as torpedoes bought with gold, also return to zero after the app restarts. The camera control choice should persist and should default to touch. Purchased special powers should survive a save and restart. Both cost the player progress or preferences today, which is frustrating and, for specials, loses paid-for items.

Right now the Account handler for EventManager.OnRequestRotateControlSetup has an empty body. It never calls the callback it receives. Account also does not subscribe to OnRotateControlSetupChanged, so a choice the player makes in the control picker is never stored anywhere. Movement controls work differently. There is a request/changed pair of handlers, and the value goes to SecurePlayerPrefs under "MovementControls" on load and save. Rotate controls need the same treatment.

For rotate controls I'll follow the movement pattern, with one difference: read and write SecurePlayerPrefs directly inside the handlers, under a "RotateControls" key. No cached property gets loaded and saved alongside. That makes the change immediate, so it survives a pause or crash without waiting for the save pass. The default is (int)ControlType.Touch, so a fresh install still reports touch. The value stays an int because the event signatures are Action<int> and int. I'll add the subscription and matching unsubscription next to the existing OnRequestRotateControlSetup lines so they stay symmetric.

For special powers, the load path already restores other data and ends by setting _movementControls. I'll loop over Enum.GetValues(typeof(SpecialType)) there and set each SpecialPowerAmounts.Property entry from a "Special" + name key, defaulting to 0. The save path does the reverse, writing one int per special next to SaveAmmo. Keying by enum name rather than the numeric value keeps saved data stable if the enum is reordered, though renaming a member would orphan its count. On save I index the dictionary by every enum value. If SpecialPowerAmounts doesn't contain every SpecialType key, that lookup throws, so I should check how it is initialised. The load loop assigns every key, which probably covers it after the first load. Other places that write SpecialPowerAmounts, such as the gold purchase, probably don't need to change.

Tests should check two things. First, the camera picker shows "Touch" on a fresh save. After switching, pausing and re-querying, it should report ControlType.Tilt. Second, after buying specials with gold, Save, then Restart, the torpedo count should still be 2.